In Necklace.Init, the comment that maps the Proba thresholds to bonuses is incomplete. The trailing comment names only indices 0 to 11, and a separate note has to warn that indices 12 to 15 are read but not listed. Anyone tuning drop probabilities should be able to see all sixteen bonuses in one place, in the order the code uses them.

Proba holds sixteen cumulative thresholds. The comment after it stops at 11 BonusVit. The comment above it then explains that 12 BonusAtt, 13 skill, 14 VolMana and 15 VolLife are missing from the list but still read further down. So the documentation is split in two and reads like a known gap, when the fix is just to finish the list. I'm extending the trailing comment to cover all sixteen indices. I'm also shortening the comment above to say the thresholds follow the order of the bonus blocks below, so the two comments no longer restate each other.

This is comment-only. The array values, NbBonus, Bonus and BonusVal stay exactly as they are, so behaviour is unchanged and there is nothing for a test to pin down. Before I write the names, I still need to check that the blocks below actually handle BonusAtt, skill, VolMana and VolLife in that order. Otherwise the new comment would state a wrong mapping.